Component lookups in ShieldCTRL and RunHisAssOver are written with redundant double casts, casting to object and then to the component type, for PlayerShieldCTRL, Controller_script and HealthPlayer. Related scripts use the same pattern. It makes simple lines hard to read and to maintain. The lookups should read as plain single casts, and shield setup, the shield counter and the kill-on-trigger logic should behave exactly as they do now.

Today ShieldCTRL finds the "Player" object, gets its PlayerShieldCTRL child component and calls setShield(). It then increments shieldCounter on the Controller_script it finds under "Controller". RunHisAssOver.OnTriggerEnter checks isSetted() on the player's PlayerShieldCTRL and, if it is false, sets HealthPlayer.health to -1.0f. Each of these casts goes through an intermediate (object). GetComponent(typeof(...)) and GetComponentInChildren(typeof(...)) already return a Component, and a direct cast from Component to a MonoBehaviour subclass is a legal downcast. The extra (object) step does nothing except add noise. I drop it and keep everything else as it is: the same Find names, the same typeof lookups, the same semantics when a component is missing.

I considered switching to the generic GetComponent<T>(). It would be cleaner, but it widens the change, so I keep the typeof form, which matches the other scripts being cleaned the same way (the popups and the number displays). Behaviour should not change. The direct cast still throws InvalidCastException on a wrong type and gives null when the component is absent, exactly as before. A test should confirm three things: the shield sets, the counter increments by one per pickup, and an unshielded player's health becomes -1 on trigger.